Many source files across the app's views and view models carry `using` directives for namespaces they no longer reference. These imports clutter the headers, produce analyzer warnings, and hide the real dependencies between areas. The wanted outcome: each file imports only what it actually uses, with no change in behavior.

In this file the header imports `RensaTix.Models.PELTAVIAWebView`, `RensaTix.Views.PELTAVIAHome`, `RensaTix.Views.PELTAVIACollab` and `ScalingPELTAVIA`. Nothing in the body probably resolves a type through them, so they are dead weight. The other imports stay, including the odd static imports and `System.Runtime.Intrinsics.Arm`. Many other view and view-model files have the same kind of leftovers, so I am sweeping them in one pass. I am limiting it to unused `using` lines and not reordering or grouping, which keeps each file's change easy to review.

The risk is an import that only some builds use, such as code inside `#if __IOS__`, or an extension method or XAML-linked type that the IDE misses. For each namespace I still need to search the full file, including every platform block, before I drop it. The check is that every target framework still compiles and that nothing else changes.